In history playback, vehicle markers sometimes show a stale icon. It is left over from the last live refresh or from the expiry rule, when it should be the unit's own GIF. Per-vehicle FVI data can also carry over from the previous row when a row has no FVI value. History markers should show the right icon, and each row should use only its own FVI.

In the history branch, `strIcono_Nuevo` is never reset. A comment even says it keeps whatever the last live tick or the expiry rule left in it. Because of that, the history marker can pick up an icon that has nothing to do with the point being drawn, when it ought to fall back to the GIF in `IconoUnidad`. The fix is to clear it to an empty string in the history path, next to where `HeadingAnimacion` and `strEstatus` are already reset. I also update the comment so it matches the new behaviour. I'm not changing the live path.

The per-row loop has the same kind of leak. `strFVI` is assigned only when the "FVI" cell is non-null, so a row with an empty cell reuses the previous row's split values. Setting `strFVI = null` at the top of each row's try block, alongside `DescripcionUnidad = ""`, fixes that. Any later code that reads `strFVI` probably needs a look to confirm it handles null. Tests should cover two cases: a history marker after a live tick that set a custom icon, and a grid row with an empty FVI placed after one with data.